Every property setter in PagamentoDeTituloBO starts by copying `this` into a local variable named `titulo`, then reads the backing field, assigns it and raises OnPropertyChanged through that local. The behavior is correct, but the alias is pointless. It makes each setter longer, and it hides the simple "compare, assign, notify" pattern behind an indirection that readers stop to puzzle over. Please clean the setters up so they use the instance directly, keeping exactly the same equality checks, notifications and notification order. RecebimentoDeTituloBO has the same shape and should be brought in line too.

Each setter in this class does the same thing. It declares `PagamentoDeTituloBO titulo = this;`, compares the backing field with the incoming value, returns early if they are equal, and otherwise assigns the field and calls `titulo.OnPropertyChanged(hi.X)`. The comparisons vary by type. `==` is used for idContaAPagar and idFornecedor. `DateTime.Equals` handles the two dates. `Nullable.Equals` handles the optional ids: conta corrente, movimentação financeira, adiantamento, notificação and contrato de financiamento. `string.Equals` with `StringComparison.Ordinal` handles the text fields, and `decimal.Equals` handles the monetary values. The IdFornecedor setter is the one with extra work. It also clears the cached `fornecedor` and raises notifications for both Fornecedor and IdFornecedor.

Nothing here is broken. The local is just an alias for the current instance. It adds a line to every setter and makes them look like they might operate on some other object. That is a readability cost across roughly twenty properties, and the same noise appears in RecebimentoDeTituloBO, so I want both classes tidied together so they stay consistent.

My approach is to drop the local and refer to the fields through `this.` directly. OnPropertyChanged gets called unqualified, since it is an instance member of the object anyway. I am keeping the explicit `this.` on field access on purpose. The parameter is always `value`, so there is no name clash, but the qualifier keeps the field reads visually distinct and matches how the surrounding code reads. I considered going further and collapsing everything into a generic SetField<T> helper with EqualityComparer. I am not doing that here. The existing comparisons are deliberately type-specific, in particular the ordinal string comparison, and a helper would also change what a reader sees when debugging. The goal is a mechanical cleanup with zero semantic drift, not a redesign of change notification.

The edge cases are all about keeping behavior identical. Each setter must keep its exact comparison function, including `StringComparison.Ordinal`, so that a change in case still counts as a change. The early return must stay, so that setting an equal value raises no notification. In IdFornecedor, the order must stay the same: assign the id, null out `fornecedor`, raise Fornecedor, then raise IdFornecedor. Listeners that react to Fornecedor may read the lazily reloaded value, so that sequence matters. RecebimentoDeTituloBO has a similar case in IdContaAReceber, which also clears `contaAReceber` before raising ContaAReceber and IdContaAReceber.

Beyond these two classes, I should probably search for the same `X titulo = this;` pattern in other business objects in the Financeiro namespace. Any I find deserve the same treatment, so the style doesn't end up split. No public signature changes, so callers are unaffected.

For tests, I'd like coverage that pins the notification contract per property. Assigning a different value raises exactly the expected property name(s). Assigning an equal value raises nothing, and for strings, a value differing only in case does raise. For IdFornecedor, a test should confirm that both Fornecedor and IdFornecedor are raised in that order. The test should also check that the cached supplier is reset, so that a subsequent get reflects the new id. Running these before and after the cleanup gives confidence that nothing shifted.